The responsibility-assignment test (J35) borrows the date window shared by the other tests in the class, and it checks one end date against a hand-computed Gregorian value. The assignment reports return every appointment that starts inside the requested range, so this test's result depends on whatever other tests saved in the same window. The test should use a date window of its own, later than the start. Every expected Gregorian date should come from the project's own Ethiopian-to-Gregorian converter rather than a literal. That way it passes or fails only on its own data.

At present J35 saves an appointment with the class-wide Start and End Ethiopian dates. It compares the stored StartDate with GStart and runs the list reports over ranges built from GStart and GEnd. Every test that saves data in that window puts rows into the same report ranges. The update step sets End_Date to "መስከረም 30, 2010" and then expects txtEndDate to equal new DateTime(2017, 10, 10), a Gregorian date worked out by hand. Whether that end date even falls after the shared Start depends on constants defined elsewhere in the class. I still need to check this, but it already looks like an odd mix.

The comment I want to leave explains the cause. ShumetShiretListReport reads every appointment that starts inside the window it is given. With a shared window, its output includes rows from other tests. Those extra rows could probably trip the Row lookups or make the negative Has check depend on run order. The fix is to give J35 a narrow window that nothing else uses. I pick "ሰኔ 3, 2001" to "ሰኔ 13, 2001", plus "ሰኔ 20, 2001" as the later end date for the update. These are local constants inside the test. That isolates the test without touching the shared Start/End that other tests rely on.

For the expected values I add a small private helper, G. It runs an Ethiopian string through ZENNORIA.Supporting_Tools.DateConverter.ConvertToGregorian and parses the result with the en-US culture. Parsing with en-US keeps the result the same whatever the machine's locale is. This replaces both GStart-style precomputed values and the 2017-10-10 literal, so the expectations follow from the same conversion the production code probably uses. One risk is that the test then trusts the converter. That trade is acceptable here, because these tests check the save, update and report paths, not the calendar arithmetic. A literal Gregorian date would just be one more thing to get wrong by hand.

The report checks need reworking to match the new window. The unfiltered report runs from G(from) minus a day to G(from), so it still brackets the start date. The typed report with G(from) to G(to) must contain the worker. The typed report from G(from) plus one day to G(later) must not contain the worker, because the appointment starts on `from`. This pins down that the range filters on the start date, not on the end date. After the update, the end date is `later`, which lies inside that second range. If the report matched on end dates, the worker would show up there and the negative assertion would catch it.

Nothing else in the class has to change. Start, End, GStart and GEnd stay for the other tests. The remaining assertions on role, note, boss name and the "-" phone placeholder are kept as they are.